Deleting a desktop reader fails or does nothing when the request carries no reader configuration. If the body has no Workplace, the delete endpoint crashes. If the Workplace has no master reader, nothing is sent to the database and the endpoint returns an empty Guid, so the device stays in place. A client should be able to delete a device by its ID and library without rebuilding its reader config. Separately, building a device entry for the list throws when the device ID or library ID is null.

Today DesktopDevice_Delete reads wp.Workplace.DesktopReaderMaster directly. A missing Workplace throws a NullReferenceException. A Workplace without a master reader skips the only call to WebDesktopDeviceModify, so deviceID stays Guid.Empty and no deletion happens. The config strings CFG and CFG2 are only needed to describe the reader. A delete identified by DeviceID, Name, TypeID and LibraryID should not depend on them. I make the guard null-conditional and add an else branch. That branch calls WebDesktopDeviceModify with the same leading 0 and the same identifying fields, passing null for both config strings. I still need to check that the procedure accepts null CFG and CFG2 in that mode. I keep the existing path for requests that do send a master reader, so they behave as they do now.

In the list-building code, the WebDesktopDevicesGet_Result initializer calls id.Value and libraryID.Value. These throw when the row has no ID or no library. I assign id and libraryID directly instead. That only compiles if ID and LibraryID on the result type are nullable, so the result type probably needs adjusting, and its other consumers need a look. The null check on wp after FromStringToClass parses the cfg already returns an empty list when the cfg is not formed, and I leave that alone.

Tests should cover three delete requests. The first omits Workplace entirely, the second sends a Workplace with no master reader, and the third sends a full configuration. The first two must still delete the device and return its ID instead of Guid.Empty, and the third must keep working as before.